When the WPF shell starts with "-dcs", the password passed on the command line is mangled. It is lower-cased along with everything else, it is cut off at any second colon, and a missing password entry crashes startup. On top of that, the process always exits with code 0, so callers cannot tell a failure from success. The password should arrive exactly as typed, a missing one should be tolerated, and the application's exit code should reach the caller.

Today OnExit calls System.Environment.Exit(0) unconditionally, which throws away whatever code the application set. The handler receives a plain EventArgs. When it is really an ExitEventArgs, I can pass its ApplicationExitCode to Exit, and keep 0 as the fallback for any other args type. In startup, every argument goes through ToLower before the lookup, so the "-dcs" and "workingno:" matching is case-insensitive, which is intended. The same lowering also hits the password value. The value is then taken with Split(':')[1], which keeps only the text between the first and second colon. A missing password gives null, and calling Split on it throws.

I don't want to drop the lowering for every argument, because the flag matching and the operator number depend on it. Instead I find the password entry in the original e.Args and compare against a lowered copy of each item, so the key still matches case-insensitively while the value keeps its case. Splitting with a limit of 2 keeps everything after the first colon, so "password:ab:c" yields "ab:c". If the entry is absent, boot.Password becomes null rather than throwing. A missing "workingno:" still throws, and I'm leaving that as it is. The comments need updating to match. Tests should cover a mixed-case password, a password containing colons, a missing password, and a non-zero ApplicationExitCode reaching the process exit.